When tagging is on, the reset of RCM voucher data for a date whose total is at or under the limit picks up every row of that date, including rows from other GSTIN groups. Those groups' data gets reset wrongly. In tag mode the reset should only touch rows of the same group.

In the else branch, the code takes the date of the current grouped entry, lstGroupedAmt[iPurchaseData].Date. It then filters lstGroup by x.Date == iDate and passes the result to ResetOrSaveRCMVoucherData with the reset flag true. The comment there says plainly that rows are picked by date alone, even when tagging is on. So when bTag is set, every group sharing that date gets reset together. The grouped entry already carries iGroupId, so I can read that value alongside the date. I'll add a condition that applies only in tag mode, (!bTag || x.iGroupId == group). Non-tag behaviour then stays exactly as it is, which is better than changing the grouping itself. The comment needs updating to match.

A similar filter in the UI path that uses isTagSetOnMoveTag has the same date-only selection and needs the same fix, so both paths agree. A test should cover one date with two GSTIN groups, tagging on, and only one group at or under the limit. Only that group's rows should be reset. With tagging off, both groups' rows should still be selected.